The stage-one setup code that places gray-out sprites next to each fuse is hard to follow because of its local variable names. The value computed as one minus a question's totalRequired is called `quest`, though it is not a question. The spawned gray-out object is called `fillers2`, which sounds like a second container rather than one spawned instance. The same confusing names appear in both places where gray-outs are spawned. The names should describe what the values are, so future edits to this matching logic are less error-prone. Behaviour must not change at all.

In both spawning loops the code takes 1 minus `totalRequired` from the question's `G1Questions` component and stores it in `quest`. It then scans `grayValues` for an entry whose sum with that value lands near 1, and instantiates the matching `grayOuts[h]` prefab at a position derived from `i`. It rotates the instance 180 degrees about z, parents it under `fillers`, and breaks. The float is really the fraction of the fuse not required, so I call it `remainder`. The instance is a single gray-out, so `grayOut` fits better than `fillers2`, which reads like a sibling of the `fillers` parent it gets attached to.

This is a rename only, and both blocks should end up named the same way so they read as the same operation. Pulling the duplicated matching into a shared helper is tempting, and the code clearly invites it. But the two copies do not use the same upper tolerance: the first compares against `1.01f` and the second against `1.001f`. Merging them would mean picking one bound, and that changes behaviour. I keep both comparisons exactly as they are, changing only the variable names inside them. The mismatch probably needs its own look later.

Both names are locals scoped to their loop bodies, so nothing outside these blocks refers to them and no other file needs updating. I should check that `remainder` and `grayOut` do not shadow any field or outer local in this class, which would make the code ambiguous or fail to compile. No behavioural test is needed because nothing observable changes. A compile, plus a quick scene check that each fuse still shows the same gray-out, is enough to confirm it.